The player-range wait nodes in the monster AI script no longer match the shared editor vocabulary. The three range-based wait checks look for units tagged as the FPS player using the game-side enum. The unit type is now declared in the editor namespace, where the player is simply "Player", and that is what unit templates carry. These nodes should recognise player units by that type, so scripted sequences keep advancing when a player comes near or moves away. Their radius and counting behaviour should not change.

The three range-based wait nodes, starting with WaitRangeTrigger, each walk MapManager.Instance.UnitList. They compare every live unit's unitType against GameUnit.UnitType.FpsPlayer, and the distance is in full 3D. The first two advance the node once any such unit is within the parsed radius. The third counts only the first live player, because of a break, and advances when that unit is at or beyond the range. With no live player, both counts stay at 0, and 0 >= 0 advances at once. The unit template data now declares unitType as GameEditor.UnitType, and the related node enums are being renamed alongside (MoveTo to Position, Single to Once). So the old game-side enum member no longer matches the field type, and the player is called Player.

I keep each check as it is and change only the comparison target to GameEditor.UnitType.Player. I also reword the comments to say "Player". Keeping a local alias or conversion to the old enum would leave two unit-type vocabularies side by side. I keep the odd count-then-break logic and the instant advance when there are no players exactly as they are, since this rename shouldn't change behaviour.

Other switch branches and other AI classes probably still refer to GameUnit.UnitType, and they need the same update. It is probably worth searching for every use of FpsPlayer. A test should place a live Player unit inside and then outside the radius, and check for each of the three nodes whether PlayNode is triggered. Units of other types should not count.